The malformed-input test buttons in the user scripts cast array lengths to int before passing them to the serial port and buffer helpers. Array Length is already an int, so the casts do nothing but add noise to code that is meant to be read as a description of exactly which bytes reach the device. I want these redundant casts gone so the intent of each test (no framing, short frame, extra trailing bytes) is easier to see. Nothing the device receives should change: the same bytes, counts and offsets as today.

Several button handlers build a byte buffer and send it with BasicForm._currentSerialPort.Write. Each one casts to int wherever it uses a length. The fourteen-byte unframed write does it, so does the incremented SetInfo frame, and so does the short write that sends list.Length - 2. The too-many-bytes handler does it in four places: when it allocates bytes.Length + 10, in the fill loop bound, in the Buffer.BlockCopy count, and in the final Write. Array.Length is already int, so each (int) casts an int to itself. These casts are why the code is harder to read than it should be, and the explanatory comments are meant to carry the meaning.

I am simply dropping the casts and leaving everything else alone. I could move a length into a local or rewrite the too-many-bytes handler around a helper. That would change the structure of code whose comments explain the ordering on purpose, for example that BlockCopy must run after the fill loop. A plain cast removal keeps the comments accurate and the byte sequences the same. I also have to watch precedence in list.Length - 2. The old (int)list.Length - 2 applied the cast to list.Length only, so removing it still subtracts two from the length, and the short frame keeps missing its last two bytes.

No behaviour should change, so a test only has to show that each handler writes the same bytes as before. The unframed handler still writes 1 through 14. The short handler writes the encoded frame minus two bytes. The too-many-bytes handler writes the frame followed by ten index-valued filler bytes. Other files in this change probably get the same treatment, and they need the same check on subtraction and addition expressions.